The practice's main address lives in a separate Address entity today, so the practice screen test has to build that entity and link it through MainAddressUid. The address has moved into the practice's own columns. The test needs to set them directly, or it no longer compiles.

This test seeds a PracticeSettings named "Main Street Clinic". Right now it creates an Address object in the context, fills in street, an empty second line, city, state and ZIP, and then points practice.MainAddressUid at address.AddressUid. Address is becoming a plain class built from five strings. It has no AddressUid, no public setters and no CreateObject. PracticeSettings now exposes MainAddress1, MainAddress2, MainCity, MainState and MainZip, and MainAddress is built from those columns. So the current setup breaks at compile time.

I'll set MainAddress1, MainCity, MainState and MainZip on the practice with the same values as before. I'll leave out the empty Address2. The Address constructor turns null into "", so the value the screen reads should come out the same. MainAddress is null only when MainAddress1 is DB-null, and setting it keeps the address present. The assertions that follow should still hold unchanged. The patient seeding in the sibling test follows the same pattern with person-level columns. Other tests that build addresses or phones probably need the same rework.